Connection mode in the floor-plan drawing code still forces several layers to a read-only layer state: RF device coverage and power direction on Enter, the Text layer when reconnecting a wire with cross-floor text, and the connection layer when a rubber band starts. The rest of the floor plan now treats a layer as visible and attachable only when it is On. A layer left read-only is therefore never treated as shown. These layers should simply be switched on, so their shapes stay visible and bounded while the user connects devices, and the comments should say so.

Today the connection-mode handler does three things with layer states. In Enter it sets RFDeviceCoverageRange to LayerState.ReadOnly. It saves the PowerDirection state into powerDirectionLayerOldState and then sets that layer to ReadOnly too. It also copies the Device layer's state onto ZoneBoundary. When a wire is set up for reconnection, it sets the Text layer from Off to ReadOnly if the wire has cross-floor connections. InitializeRubberBandOn sets a layer from Off to ReadOnly so the new wire is visible. In each case the intent is "make this visible", but the comments on the field and the methods describe it as making the layer read-only.

The problem is that the code that acts on layer state no longer treats that value as visible. The shape bounds code and AddRemoveGraphicalListInLayerInfo now check for LayerState.On alone. The LayerInfo_PropertyChanged handler resets a layer and attaches its shapes when it turns On. The annotate path switches Off to On, and the RFI/AreaName mode now uses On where it used Locked. A layer forced to ReadOnly here would probably fail every one of those checks. Its shapes would not be attached to the graphical list, and its bounds would come back inverted. That is the opposite of what this mode wants. The state vocabulary is converging on On and Off, so ReadOnly is probably on its way out or already gone.

The straightforward fix is to write LayerState.On wherever this file forces a layer visible. I considered adding ReadOnly to each of the On checks elsewhere, but that spreads an extra state through code that has just been narrowed. The mode never needed the "can't edit" part anyway. It only needs the layer to draw. Using On also means the PropertyChanged handler fires the same attach logic a user toggle would.

Several edge cases need care. Enter must still capture powerDirectionLayerOldState before overwriting it, so Exit restores what the user had, even if that was Off. RF coverage has no saved state in this file, so whatever Exit does with it needs a look. The Text and rubber-band paths guard on the layer being Off. A layer already On is untouched, and the Text change still happens only when IsReconnectShapeHavingCrossFloorConnecitons is true. The ZoneBoundary mirroring and the removal of the handler before re-adding it stay as they are.

Alongside the code, I need to reword the comments that say "read-only". That means the powerDirectionLayerOldState summary, the Enter summary, the reconnect comment and the InitializeRubberBandOn summary, so they describe switching layers on. Any other callers that set or compare against ReadOnly should be searched for and moved to On too.

Tests should pin down a few things. After Enter, RFDeviceCoverageRange and PowerDirection are On. After Exit, PowerDirection is back to whatever it was before Enter. Reconnecting a wire with cross-floor text turns an Off Text layer On but leaves an Off Text layer alone when there are no cross-floor parts. InitializeRubberBandOn turns an Off connection layer On and does not touch one that is already On. Ideally a test also checks that shapes on a layer switched on by this mode are attached and report real, non-inverted bounds.